The front-server tests' fake console (CsConsole) builds its own client DataCenter line by line: system info, the domain's federation site, the logged-in user with an encrypted password, and the gateway at its Cs port on 127.0.0.1. The media service Cs session tests build the same setup again in their Rig. The two copies can drift apart, and then the consoles that different suites log in with are no longer alike. One shared way to set up that console state is wanted, so that both suites log in the same way.

CsConsole currently creates Data with a field initializer. Its constructor then sets ModelType to Client and adds a SystemInfo, a FederationSiteInfo keyed to g.DomainUuid with FrontServersFixture.DomainVersion, and a User whose password goes through StrongPW.EncryptPassword with m_bEncryption set. It also sets UserUuid, gives m_Gateway a SystemUuid and a primary address of 127.0.0.1 on g.CsPort, and adds the gateway as a channel. The Rig in MediaServiceCsSessionTests does almost the same work with different inputs: a fresh domain Guid, the gateway's listener port, and the client password under test.

I'm moving that block into a static ConsoleData helper on MediaServiceCsSessionTests. It takes the domain, domain version, user name, password, an already constructed MediaGateway and the port, and returns the DataCenter. The caller creates the gateway itself, because both callers keep a reference to it (m_Gateway, Mg) and CsConsole needs g.GatewayUuid as its id. The helper only sets the system link and address on it. I'm making it internal rather than private so the front-server tests in the same assembly can call it. Data stops having an initializer and is assigned once in the constructor, which is allowed because it is readonly. Nothing that reads Data runs earlier in that constructor: the gateway is built first and only goes into the helper.

Order matters. The gateway has to be added before the recorder and cameras, since the recorder hangs off g.GatewayUuid and the cameras off g.RecorderUuid. That stays true because the helper adds the gateway and the recorder and cameras are added right after. In Rig the Camera is also added after ConsoleData returns, using Mg.Uuid. No new test is needed. The existing front-server and Cs session tests should pass unchanged, which shows that the login setup behaves the same in both.